The enum members for test-case phases and Qi message types are being renamed to one consistent naming style. This test case for communication physical-layer requirements still refers to the old member names for the power transfer phase and the FOD message type. It needs to compile against the renamed enums and keep behaving exactly as it does now.

This test starts the MPP case 7 on COIL3 in the power transfer phase. It then walks the captured messages. Any of the QiMatchConfigPass variants sets laspassframe. Anything else that is not TPRpropdatanopreamble, the FOD message or Cnum counts as an error. The shared enums are getting descriptive, underscore-separated member names. Other test cases are already moving to MPP_TestCase_Phase.Power_Transfer_Phase, MsgType.Signal_Strength, MsgType.End_Power_Transfer and similar. So this file's references to MPP_TestCase_Phase.POWERTRANSFER and MsgType.Fod have to follow, or it will not build. The fix is just to use the new names, Power_Transfer_Phase and FOD_Status. I would rather not add aliases for the old names, because that keeps two spellings alive.

I should check that FOD_Status really is the member that Fod used to be, with the same decoded message behind it and not a narrower status-only variant. Otherwise the error count in this test would change quietly. TPRpropdatanopreamble, Cnum and the QiMatchConfigPass members keep their names here, and that is worth confirming against the enum too. The whole project should build cleanly to catch any leftover old names. A regression run of this case should give the same error count and pass/fail result as before.